Suffocation Arrow works the wrong way round on healing. While the stun is active the target can still be healed, and once the effect ends or is dispelled the target can no longer be healed. The effect should block healing for as long as it lasts, and healing should work again once it expires or is dispelled.

Today the OnBeginEffect handler for the Suffocation Arrow effect sets isStunned to true and canBeHealed to true. OnEndEffect then clears isStunned and sets canBeHealed to false. The comment above the handlers even records that ending the effect leaves canBeHealed false no matter what it was before. So the two flags are swapped. I'll make OnBeginEffect set canBeHealed to false and OnEndEffect set it back to true, and reword the comment to say the stun blocks healing and the end handler allows it again. A dispel probably runs OnEndEffect as well, which the new comment states. That path still needs a check in how RemoveOneEffectByType handles debuffs. One edge case remains: an unconditional true on end can override another effect that should also block healing. This change doesn't address that.

The test should cover both ways the effect goes away. First, apply the effect built by getSuffocationArrowEffect to a tank and assert it is stunned and not healable. Then remove one Debuff with RemoveOneEffectByType and assert the stun is gone and healing is allowed. Second, apply the effect again and run the engine past arrow.duration. Then assert the SUFFOCATION_ARROW effect no longer exists and canBeHealed is true.